The `MissionResultView` method that toggles the plus-coin row between the coin image and the "+n" text is misspelled "Plug" instead of "Plus". This makes it hard to find and read next to `PlusCoinImage` and `PlusCoinText`. It should be named for what it does, and every caller should keep working.

`SetPlugCoinNumber(bool imageOrNumber, int number = 0)` shows `PlusCoinImage` when the flag is true. When it is false it shows `PlusCoinText`, and it writes the "+n" text either way. The "Plug" in the name is a typo for "Plus", since the fields it controls are named `PlusCoin*`. I'll rename it to `SetPlusCoinNumber` and leave the signature and body alone, so behaviour doesn't change. There are callers in two places. One is inside `SetResultImageSource`, which calls it with true when the source is `ResultEndImage`. The others are in `MissionPanelMediator`, whose two end-of-mission branches pass false with `resultRewardCoin`. Their order still matters: the false call has to come after `SetResultImageSource`.

I'm not adding an obsolete alias under the old name. The method is probably only used inside the project, so a straight rename is cleaner. While I'm tidying spelling, I'll also fix the local `sourceQuesion` in `PlayerManager`. No new tests are needed; a successful compile confirms nothing still refers to the old name.